The two-option toggle switch under Assets.Scripts.CL exposes more than it needs: an OnSwitched event, an IsSecondOption property and a SetSecondOption method that the rest of the game probably no longer uses. The switch should only recolour its two labels when the user flips it, so its surface stays small and honest.

Today Awake hooks the toggle's onValueChanged to Switch. Switch recolours via ShowChosen, using chosenColor and otherColor, and then raises OnSwitched. Besides that, IsSecondOption reads toggle.isOn, and SetSecondOption sets the toggle without notifying and recolours. If no caller relies on these, they are dead weight that suggests a contract the component does not really keep. I want the switch to be purely visual: Switch just calls ShowChosen. Once the Action-typed event is gone, the System import is no longer needed either.

I could keep the members for possible future callers, but an unused event and setter tend to drift out of step with the visuals, so I drop them. The risk is a script or inspector wiring somewhere that still subscribes to OnSwitched or calls SetSecondOption. I still need to search the project for those before removing them. A test should check that flipping the toggle still gives the chosen side chosenColor and the other side otherColor.